In CarParkGameRule, several pieces of the game state and flow can be touched from outside the class: the loaded level data, the open stop's time left, the over flag, and the methods that open a stop, count stars and fail the level. Other scripts could change them halfway through a level and break the rule that a win or fail happens only once. These should be internal to the game rule, so that the class alone drives the flow.

Today CarParkGameRule exposes level, missionTimeLeft and isOver as public fields, and OpenMission, GetStars and Fail as public methods. Its comments describe invariants that depend on the class alone writing that state. isOver is meant to be set by the win or the fail so each happens once and the clock stops. missionTimeLeft is the open stop's seconds left and drops below zero once its time has run out. OpenMission moves to the next stop, or calls Win past the last one. If another script can write isOver or call Fail or OpenMission at any moment, those guarantees depend on every caller behaving. So I am making all six members private. I am leaving the others I can see, such as caculateComplaint and currentParkingMission, as they are.

The catch is that Unity serializes public fields, and other scripts may read or call these members. So other files probably need to stop touching these members directly, for example the UI that shows stars or time. I still need to search the project for each name. Making level private also removes it from the Inspector. If it was being assigned there instead of in Awake, that needs a check. A test should confirm the project still compiles, that a level still opens its first stop, that the timer expiring still fails the level exactly once, and that the stars shown at the end match GetStars' ">" comparison against the fee thresholds.